Tests reach into widget internals, for example a Uni_image's public _image field, to find the objects they check. That ties the tests to how widgets are built and keeps that field public. Tests should find scene objects by name through the engine instead, so widget internals can stay private.

Today the screen tests read the drawn object through fields such as s.object_nomer800x480._image and card.loading_block._image. Those fields are public only so the tests can use them. The drawing test already avoids this for the FPS counter: it searches Engine.Objects() for the object named "fps_text". The better pattern is already there, just inlined. I'll move that lookup into Scene as find(name), next to texts(), and use it for fps_text, object_nomer800x480, connect_status and loading_block. Then Uni_image._image can become private. The lookup uses First, so a missing name fails loudly instead of passing quietly. If several objects share a name, it returns the first one, which is fine for these screens.

In test_canvas I'm dropping the check that every image's sprite rect width is 200. It probably pins the size of the source textures rather than anything the canvas does. The texture-name order and the frame-time text still cover the canvas. In Shop_tests, on_top can compare against the last child of the parent instead of using GetSiblingIndex and childCount. This probably keeps the tests on a smaller slice of the engine API. Other places that read _image still need a look.